View-model properties in the presentation layer have to repeat their own name as a string in every getter and setter. That is noisy, and a rename can silently break change notification. Properties should be able to read and store their value, including lazily created values, without spelling out their name. Every existing call that passes the name explicitly must keep compiling and behave as before. Extensions should also be reachable directly on the view model, without casting to the provider interface first.

Today the base view model exposes GetValue<T>(string propertyName), GetValue<T>(string propertyName, Func<T> factory) and a SetValue that takes the name first. All of them need the name passed in. I want to add overloads that fill in the name with CallerMemberName, so a property body can call GetValue(), GetValue(factory) or SetValue(value). Using CallerMemberName keeps the name tied to the member at compile time. The factory overload just forwards to the existing name-first one, so the caching logic stays in one place.

The hard part is overload resolution for SetValue. If I declare the new one as (T value, string propertyName), then an existing call SetValue("Name", text) with a string value matches (string, T) and (T, string) equally, and the compiler reports it as ambiguous. Typing the name parameter as object makes the name-first overload the better match, because it needs no conversion to object. The new overload then casts the name back to string. That cast would fail for a non-string argument, but the parameter is only meant to be filled in by the compiler. I also give the virtual GetValue<T>(string) a default value. Defaults are taken from the declaration the call binds to, so overrides in derived classes probably need a look.

Unrelated cleanups ride along. I drop the two usings that are probably no longer needed. The debug log of the caught exception changes from DebugFormat(ex) to Debug(ex). I change the explicit FindOrCreateExtension into a public method with the IViewModelExtension constraint, which presumably matches the interface. Tests should check three things: a property using only SetValue(value) and GetValue() stores and reads under its member name, SetValue("Name", text) still binds to the name-first overload, and FindOrCreateExtension returns the same instance on repeated calls.